In CloudSaveManager.CloudJSONToBaseData, a local variable named Body is just another name for the envelope, and it is then passed alongside the key "Body". That reads like the body has already been pulled out. Tidy this up so the extraction is plainly from the envelope, with no change in behaviour.

Right now CloudJSONToBaseData sets `var Body = envelope;` and later calls `JSONExtracting.asJSONObject(Body, "Body", JSONObject.Type.OBJECT)`. Body is only an alias for the whole envelope. The same method already reads `OriginatorDeviceTicks-` plus the originator id straight from `envelope`. So the capitalised local hides that both reads come from one object, and a reader could think the "Body" key is being looked up inside the body. I'll drop the alias and pass `envelope` directly. Renaming it to something like envelopeCopy would keep a pointless second name, so removing it is cleaner.

Behaviour stays the same. The same object and key go into asJSONObject, and OriginatorLastSaveCloud is still set from the ticks lookup, which falls back to 0L. A test should check that an envelope with a nested "Body" object and a ticks entry gives matching BaseData and OriginatorLastSaveCloud. It should also check that a missing ticks entry still gives 0.